Applying a filter expression to a layer table currently parses every integer and double column into a numeric shadow column, even when the expression never refers to that column. This costs time and memory on wide or large tables. Only the number columns the filter actually compares should be converted.

When a non-blank filterExpression is given, the code picks every Lama column whose LamaDataType is int or double and adds a "#Name" double column for it. It then loops over all rows and fills each of these columns with the invariant-culture parse of the text, or DBNull where the text is no number. ColumnViewFilter needs those columns for its number comparisons, but most expressions touch only one or two columns. The cost of that loop scales with rows times number columns, so most of the work is wasted.

I keep the same selection and add one condition: the expression must contain "[#" + ColumnName + "]", which is how a comparison names the numeric column. A plain substring check is cheap and errs toward including a column, for example when the bracketed token appears inside a string literal. That only costs one extra column. I need to confirm that ColumnViewFilter always writes the bracketed form. If it ever writes the name without brackets, this check would skip a needed column, and evaluating the filter would then fail on the missing column. A test should filter on one number column of a table with several, check the result, and check that no other "#" columns are created.